When the application server restarts or the connection drops after a successful login, the next call such as EjecutarSQL probably fails because the channel is dead. The client should log in again and retry the call once, so callers don't see spurious failures.

Today InicializaServer calls Set_Appserver and then throws a COMException when ProgramLogin returns 1. Its own comment says 1 is treated as failure, yet a failed login, including an unreachable server that raises CommunicationException or TimeoutException, returns 0. So it throws on a good login and lets a bad one through. If recovery reuses this path, it would throw right after a successful re-login. I flip the check to 0 so a failed login raises with g_Txterror as the message. Then, when a call fails on a faulted channel, probably with a communication or timeout error, the client can rebuild the channel, log in again with the stored g_data_in and retry that one call.

The retry happens once. If the second login fails, the error surfaces through the COMException and there is no loop. Callers that depend on the old inverted check need a look. The test starts a second host on a free port, logs in, closes and reopens the host, and expects EjecutarSQL to return 1 with the server's Ingresos counter up by exactly 2. That confirms exactly one automatic re-login.